The components that expose an IFC enum as an integer "Type" input each call differently named ggGHBasic helpers to list the enum names and to attach the pick-list values. The same job has many spellings, which is confusing and hard to maintain. We want one consistent pair of helpers used everywhere.

In this component, the alignment Type input builds its description with ggGHBasic.buildEnumList(names) and attaches the enum names to pManager[5] with setIntegerListAsPickList. Other components do the same two steps through buildEnumList/setIntegerListAsPickList, concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList, GetEnums/SetEnums, CamelCase/SetDefault and listValidEnum/valueList. Every call site feeds an Enum.GetNames array and an integer parameter, so I'm treating the variants as duplicates of one operation. I still need to check inside ggGHBasic that none of them formats the text differently or sets a different default. I'm settling on ListPaths for the description text and AddNamedValues for the named values, and switching each call site over.

The parameter index stays at pManager[5], and the default stays at 0, so nothing about registration order changes here. I need to check that no remaining caller still uses the old names, and that they can be removed from ggGHBasic. A test should confirm that the description lists the IfcAlignmentTypeEnum names and that input 5 offers one named value per enum member, each mapped to its index.